The encounter move tests have two gaps. The Bubble Blitz test is unreliable: holding a bubble's key until it pops also pops any other bubble showing that key. So one hold can count as more than one pop, and then the expected meters and end-of-move state no longer match what the test asserts. Rudy's Anvil Rain and Rocket Hands and Scroobert's Head Butt and "I'm a Staw" moves have no tests at all. I want the Bubble Blitz test to hold up when keys repeat, and I want each of these four moves covered so regressions in them are caught.

The Bubble Blitz theory loops a fixed number of times, once per expected pop. On each pass it waits, takes the first ArborBlitzBubble it finds, holds that bubble's key until the bubble is gone, and releases. It then asserts that goingBack equals pops == 4 and that both meters read 5 * pops. The move pops every bubble carrying the held key, though, not only the one the test picked. When two live bubbles share a key, one hold adds more than one to the move's popCount. The loop still counts only its own passes, so the meters come out higher than expected and goingBack can turn true before the loop thinks four pops have happened. That is why the test fails when keys happen to repeat.

I won't try to force distinct keys, because that would mean changing how the move rolls prompts just to suit a test. I'll let the move's own counter drive the test instead. The loop runs while popCount is below the target, and the assertions use whatever popCount ends up at: goingBack must equal popped >= 4, and the meters must read 5 * popped. The comment on the test should also say that a held key pops every bubble sharing it, so the next reader doesn't have to work that out again. One edge case is that popped can now overshoot the requested count, for example landing on 3 when 2 were asked for. The assertions already handle that. The 5 s fallback check, which runs until goingBack and then asserts it, still covers the case where fewer than four pops occur.

For the new moves I'll follow the pattern the file already uses. Each test builds the member through Member with a setup callback that wires the serialized fields, fires the animation events by name, drives input with TapPrompt or Tap, and checks Meters, goingBack and NoErrors. Anvil Rain needs an AnvilProjectile prefab with a SpriteRenderer and a CharacterSpriteInterpolater, and its anvilOrigin set. The anvil lands on a random enemy, so I can't assert which meter fills. I'll assert that 10 appears among the meters and that the total is exactly 10.

Rocket Hands needs two fist prefabs built the same way, so a small Fist helper avoids repeating that setup. The test taps the first prompt correctly, waits for the first meter to move, fires the second launch event, and then taps a wrong key using Wrong on the button box's key. It should pin down that launchCount is 2, because a missed fist is still launched, and that the meters read 10 and 0, because the missed fist hits nothing.

Head Butt is the simplest. After a second of running, tapping the prompt should deal the damage right away, with no extra frames run, which shows the hit lands at the key press. The member has to be looked up by its in-game name, "Head Cwush".

"I'm a Staw" is a mash move, so I'll build it as a theory. It needs a Rigidbody without gravity, a glow orb, a parent transform holding stars, darkness and impact-light sprites, and an ambience AudioSource. The glow orb and each star need a trail child, so a Trailed helper that adds a SpriteRenderer and a TrailRenderer child keeps the setup short. In the mash case I tap at most 6 times, stopping once launching is true, then run until performingMove clears and expect 10 damage. In the idle case I run 5.5 s and expect the move not to launch, the "move_i'm a staw_fail" clip to be playing, performingMove to still be set, and no damage dealt.